The test destruction mission script still refers to the wave, AI spawner and enemy-type classes by their old MELDEVO_ names. Those gameplay types are being moved to the PPRHD_ prefix across the project, so this script has to follow or the project stops compiling. Spawning behaviour must not change: the O and P test keys still spawn one Zombie or one Shooter at each of Zombie1's spawn points.

The mission script keeps a public Zombie1 wave. On the O test input it loops over Zombie1.SpawnPoints, gets the spawner component on each point and calls LS_SpawnerAI_SpawnEnemiesAndAttackPlayer with the Zombie type and a count of 1. The P input does the same with Shooter. The wave field, the GetComponent type argument and both enemy-type values all use MELDEVO_ names. Across the codebase these types now use PPRHD_ names: PPRHD_AI_Spawner, PPRHD_EnemyType, PPRHD_EnemyManager and others. Once that happens the old names here no longer resolve.

I am only renaming: MELDEVO_Wave becomes PPRHD_Wave, and the spawner and enemy-type references become PPRHD_. The class name and the TalriRia_base base class stay, because the rename is limited to certain types. Other code still uses MELDEVO_Action and the nested MELDEVO_AI_SpawnState. I also need to check that the LS_SpawnerAI_SpawnEnemiesAndAttackPlayer signature in the base class now takes the PPRHD_ types. Changing the field's type can drop its serialized reference in scenes or prefabs unless the asset GUID is kept, so Zombie1 probably needs checking in the inspector. A test should confirm the project compiles and that O and P still spawn one enemy per spawn point.